In ValidateJournal, the parameter `lt` and the local `doit` are opaque. Readers of the journal-status rule have to decode them before they can tell which ledger types require Normal status. Rename them to descriptive names so the rule reads clearly. Behaviour must not change.

ValidateJournal takes a ledger type as `lt`. It computes `doit` as true when that type is Invoice or CreditMemo and the call is not an undo. When `doit` holds, any status other than Normal is denied. Otherwise only Closed or Hold is denied. After that, a denial either throws or returns false, depending on `error`. The logic is fine. The names are the problem: `doit` says nothing about why the branch exists, and the comment above it has to carry all the meaning. I'm renaming the parameter to `ledgerType` and the flag to `needsNormal`, so the condition states its own intent. This matches the accompanying cleanup of short names such as `and` and `Xtn` in GetFor.

Renaming a parameter can break callers that pass it by name, so I still need to search the project for `lt:` named arguments against ValidateJournal. The boolean expressions and the throw-or-return path stay exactly as they are. Existing tests should pass unchanged. A test should still pin that Invoice and CreditMemo without undo fail on Hold and Closed, and also on every other non-Normal status. With undo set, those two types, like every other ledger type, fail only on Closed or Hold.